The New Year event's how-to popup can't be closed when its howto image fails to load. The close button never responds, so the player is stuck on a popup that may also stay hidden. Closing should work whether or not the image loads.

Right now the how-to action starts the lazy loader on the howto JPG and then sits in a loop until view.image.sprite is non-null. Only after that loop does it subscribe closeButton to OnClose. When the asset bundle is missing or the load fails, the sprite never arrives. The loop never exits, so close is never wired. The old comment admits this. The view probably also stays hidden until this setup finishes, so the popup is both hidden and unclosable.

I'll subscribe the close button right after starting the load. The sprite-wait and fitting move into their own coroutine started with StartCoroutine, and setup then ends with yield break. I could add a timeout to the loop instead, but that still holds up close wiring for a failure that may be permanent.

The test should remove the EventImages/17010101 bundle from the server data. It then opens the event, taps howToButton, taps closeButton, and asserts the how-to action is no longer among the open actions.